The projectile's hit-handling code is hard to read. A local named `staff` holds the wand's grab object. A boolean `worldHit` sits next to a raycast result called `worldHit_`. These names confuse anyone touching the collision logic. Rename them so each name says what it holds. Hit, damage and burst behaviour must not change.

On the authority side, the projectile's update sweeps from `start` along `move`. It calls `ProjectileHits.World`, passing the wand's `PhysGrabObject` as the object to ignore. Today that object is stored in `staff`, which is misleading when the caster holds a wand. The call's bool result is stored in `worldHit`, and its out hit in `worldHit_`. The two names differ only by a trailing underscore, so the distance limit and the burst position read as if they used the same thing. I'll rename them to `wandGrab`, `hitWorld` and `worldHit`, so the hit data gets the plain noun and the bool reads as a condition. Other files in this pass get the same treatment: `z`, `in_`, `beared`, `key0` and similar placeholders become descriptive names.

The logic must stay identical. The player check is still capped at the world-hit distance, or `float.MaxValue` when nothing is hit, so a wall still blocks a player hit. A player hit still takes priority and bursts 0.1 back along the travel direction. A world hit still damages the enemy and bursts 0.1 out along the normal. Because the new `worldHit` reuses an old name with a different type, I have to update every use, or the code will fail to compile or read the wrong value. Existing hit tests should pass unchanged.